When a form built on the navigator base form is switched to read-only, the navigator control's own parts get switched along with the business fields. Its previous, next, add, edit and delete buttons, its record combo box and its date box are all affected, so the user can no longer browse records. Read-only mode should lock only the form's business fields and leave the navigator usable.

Right now NavigatorUserControl builds its parts as plain Button, ComboBox and TextBox instances: the move, add, edit and delete buttons, cboNavigator and txtDate. The comment I'm adding records that the forms' MakeReadOnly decides which controls to lock by matching exact type names such as Button, ComboBox and TextBox. It probably walks the whole control tree, so it reaches inside the navigator and catches these parts along with the business fields. I could add a special case in MakeReadOnly to skip anything whose parent is the navigator. That would spread knowledge of the navigator into every base form's read-only logic, though. A simpler fix is to give the navigator's parts their own types. Small private subclasses NavButton, NavComboBox and NavTextBox inherit the stock controls, so they behave exactly as before but no longer match the exact names. The labels and panel stay as they are.

This depends on MakeReadOnly comparing exact type names rather than using TypeOf checks. I still need to confirm that in each base form. A test should build a navigator form with ordinary TextBox and ComboBox fields, make it read-only, and check that those fields are locked. It should also check that the navigator's next and previous buttons still move through the binding source.